A collection whose items are of the owning class itself is always stored through a join table named after the class and property, even when the item's table already has a column pointing back at its parent. Such collections should use that parent column when it exists, and fall back to the join table only when it does not.

The collection mapping checks for a self-referencing list (item == parent) before anything else and returns a join-table mapping right away, with JoinTable built as parent.Name + p.Name. The check that follows it looks up the item's table in tables, searches for a writable back property of type parent, and can return a plain child mapping. Because the self-reference check comes first, that search never runs for self-referencing lists. A class whose table holds its own parent column is therefore read and written through a join table that probably does not exist.

My fix moves the self-reference check to after the back-property lookup. The parent-column path gets its chance first, and the <Class><Property> join table is used only when it does not apply. I am keeping the special join-table name rather than letting self-references fall into the generic Parent+Item / Item+Parent lookup. That lookup would produce something like SucursalSucursal, which is ambiguous when a class has more than one such list.

One edge case needs checking. Since the back property is typed as the class itself, an unrelated writable property of that type could now be taken as the back-reference. What stops that is the condition that follows the lookup, which I still need to confirm. Tests should save and reload a self-referencing list in both layouts: the SucursalEdit test with AutorizaVales2, and one that uses a parent column.